When the log panel reaches its line limit, the entry that triggers the limit is appended and then wiped out along with everything else. The newest log message should still be visible after the panel clears itself, so the triggering message isn't lost.

Right now the log method calls AppendTextColorful with the formatted text and brush first. Only after that does it check RichCount against MAXLINES. When the limit is hit, RichTxtLogMessage.Document.Blocks.Clear() runs and RichCount resets to 0. So the message that caused the overflow is appended and then immediately erased. The user sees an empty panel and loses exactly the line they most likely care about.

The simplest fix is to move the limit check ahead of the append: clear if needed, then append, then increment RichCount. After a clear the panel shows the new entry and the count is 1, which matches what is displayed. I considered trimming only the oldest blocks instead of clearing everything, but that changes behaviour beyond this bug. So I keep the full clear and update the comment to say the clear happens before the append. A test should fill the panel to MAXLINES, log once more, and check that exactly one block remains: the new message.